When detection or a download fails, this file maps the item's stored error code to a user-facing message through a lookup local to the class. That lookup now lives in several places across the app, so messages can drift between screens. All error-message lookups should go through the single shared download-item helper, so every screen shows the same text for the same error.

In three places this file handles a failed operation the same way. Two are in detection handling and one is in the downloading path. Each copies the exception's CustomError into LastError on the item info, then calls a bare GetErrorMessage on that code. If the result is empty, it falls back to the exception's ExtendedErrorMessage, or to StringResources.DetectionError or StringResources.DownloadingError when that is empty too. The bare call resolves to a lookup in this class or its hierarchy. Other files do the same job through CustomError.GetErrorMessage or their own private helpers. The shared DownloadItemHelper is already the place these call sites use for TryGetItemInfo, so the message lookup belongs there as well.

I'll point all three calls at DownloadItemHelper.GetErrorMessage and leave the fallback chain alone. An empty or null result still has to trigger the same fallback. That means the shared method must return an empty string, not a placeholder, for unknown codes, and I need to check that it does. The other files get the same treatment: the sibling file moves from CustomError.GetErrorMessage to the helper. Once nothing calls the local GetErrorMessage, it can probably go, but I'll check for remaining callers first. A test should check three things: a known code gives the helper's text; an unknown code with an ExtendedErrorMessage shows that message; and an unknown code without one shows DetectionError in detection and DownloadingError in downloading.